The canned-data JSON generators are hard to read because the naming is copied and wrong. The role generator's private helper is called `GenerateAndSaveDetail`, its lambda parameter is `detail` even though it builds roles, and the parameter name `defintion` is misspelled. Readers should be able to tell from the names alone what each generator creates. Saved data must not change.

In the role generator, `GenerateAndSaveWatchRoles` projects each `CannedParameterDetailRoleDefintion` through a private method named `GenerateAndSaveDetail`. That method asks `Locator.Current.GetService<DemoDataRealmStore>()` to `Create<CannedParameterDetailRole>` and fills Id, DetailId, Order, Json, MinChartValue, MaxChartValue and Role. The name and the `detail` lambda variable look carried over from the detail generator, and together with the misspelled `defintion` they make the code read as though it creates details. I'll rename the method to `GenerateAndSaveRole`, the lambda variable to `role`, and the parameter to `definition`, which is already the spelling `TranslateToJsonFormat` uses. I'll keep the type name `CannedParameterDetailRoleDefintion` as it is. It is misspelled too, but renaming a shared type reaches beyond this file.

The notification generator gets the same treatment: `GenerateAndSaveNotification`, lambda `notification`, and the claim fields still set to null. The detail generator only gets the parameter-spelling fix, because its names are already accurate. Nothing changes at runtime: the same fields get the same values, and the lazy `Select` is unchanged. No new test is needed, but the existing generator tests or demo-data checks should still pass, confirming that the role records are written as before.